The solvent correction editor's model code no longer builds against the current sensorgram type enum. It still asks for the reference-subtraction, reference and interspot/active curves by member names that the enum no longer has. As a result the editor cannot assemble its calibration curves, work out correctable report-point responses, or produce corrected curves. Every lookup of a reference-subtracted curve and its reference and active parents should use the enum's current members. Behaviour should stay the same, so that calibration and correction keep pairing each reference-subtracted curve with the right parents.

The model code finds curves by sensorgram type in four places. The first builds a SolventCorrectionCurve from a stored curve entity. The second is the parallel loop that builds calibration curves per channel. The third is CorrectableReportPointResponses. The last loop produces corrected curves for correctable cycles. Each place filters the cycle's curves for the reference-subtraction type and then calls GetParentCurve to fetch the reference parent and, where needed, the interspot parent. The names it uses are SensorgramType.ReferenceSubtraction, ReferenceCurve and InterspotCurve. The enum is now settled on short member names: Ref, Act, RefSub and Corr. Code that still names the old members fails to compile.

This has to be read alongside the other places that already use the short names. The SolventCorrectionCurve type switch now returns RefCurve for Ref, RefSubCurve for RefSub and ActCurve for Act. The corrected-curve wrapper stamps its origin with Corr, and the run-properties template maps Act and Ref to display text. So for this file the mapping is direct: ReferenceSubtraction becomes RefSub, ReferenceCurve becomes Ref, and InterspotCurve becomes Act. The interspot parent is the one passed as the measured curve beside the reference, and the active curve plays that role everywhere else.

I could instead add old-named aliases to the enum with the same underlying values and leave this file alone. I don't want that. Duplicate values make switch statements ambiguous. The template mapping also converts between the model enum and the DAL enum by name through MapByName. Aliases could give names that have no counterpart, or two names for one value, and conversions would then depend on which name comes out. One set of names used consistently is simpler.

The renaming must not change behaviour, so I keep the existing control flow untouched. The entity-based path still passes whatever GetParentCurve returns, null included, into the SolventCorrectionCurve constructor. The parallel loop still returns early when the reference or interspot parent is missing. The last loop still skips a curve when it has no corrector. CorrectableReportPointResponses still dereferences refCurve.ReportPoints with no null check. The parallel loop's output order is still not stable. These are existing properties of the code and are out of scope for this rename. I will only make sure that no comparison or call gains or loses a condition. The trailing whitespace on the corrected-curve refCurve line can stay as it is.

Other parts probably need a look too. The editor's view model offered AutoSelect, Raw and FlowCorrected, and now offers Ref, Act and RefSub, defaulting to Ref. Its doc comment should match that. An unused ComboBoxForEnums import goes, and the chart curve list needs an explicit IChartCurve element type. The template mapping becomes an extension call on the value. Whatever else still refers to the old names should turn up when the project builds, and I'll fix those as they appear.

A test should pin down the behaviour these lookups feed. It should build a SolventCorrectionCurve from a Ref curve and a RefSub curve, each carrying "Solvent level" report points, and an Act curve. The fitted points should pair each reference response (x) with its reference-subtracted response (y), in ascending x, and leave out points where the subtracted response is missing. With fewer than three usable points there should be no Y0. A WeightedCorrector built from such calibrations should return NaN. Any fit with three or more points depends on native Bmath3, so the test should keep to the one- and two-point cases.